In the crawl summary code of the Crawl model, the local variable that holds the per-project counts is misspelled as projectCountse. It is read about two dozen times while the counts JSON object is being built, so the typo spreads through the whole block. That makes the code harder to read and search, and it looks like a mistake to anyone reviewing it. Please give the variable the correctly spelled name. This is a pure readability fix. The JSON keys and every value the summary produces must stay exactly as they are now.

The crawl summary method creates a ProjectCounts instance for the project p and awaits its Get method. It then uses that object's properties to fill the counts JsonObject. The indexed totals come from InternalAssetsIndexed, ExternalAssetsIndexed, InternalPagesIndexed and ExternalPagesIndexed. The combined "asset" and "page" entries are the sums of the internal and external totals. The Ok, Error and NoRobots figures for assets and pages, split into internal and external, also come from that object. The redirect and SSL figures do not. They come from the redirectCounts and sslCounts dictionaries, keyed by ResourceCollection and an external flag. The local holding the ProjectCounts instance is named projectCountse, and the trailing "e" is plainly a typo.

Nothing is broken at runtime. The name is only a readability and searchability problem. Anyone grepping for projectCounts as a whole word will miss this block, and the stray letter hints that there might be a second, similar variable nearby. The comment above the declaration already talks about "per-category indexed, ok, error and NoRobots totals", and the type is ProjectCounts, so projectCounts is the obvious name.

I want a straight local rename rather than restructuring, for example pulling the counts building into a helper or mapping the properties some other way. The task is to fix the name and not touch behaviour, and a mechanical rename keeps that reviewable. I still need to check that no other local in the method is already called projectCounts. If one were, the rename would fail to compile or change which object is read. The compiler will catch a clash, but it is worth a look first. The variable is local to this method, so it has no callers outside it and no other file is affected.

Every reference has to move together: the declaration, the await on Get, and each property read in the JsonObject initializer. Missing one leaves a compile error about an undefined name. That is easy to see, but I would rather rely on the IDE's rename refactoring than edit by hand. The redirectCounts and sslCounts lookups don't use this variable and stay as they are. All the JSON key strings, "asset", "assetInternalOk", "pageExternalNoRobots" and the rest, stay the same, so anything consuming this output sees no difference.

As for edge cases, nothing changes. Ordering is kept, because Get is still awaited before any property is read. The sums for "asset" and "page" still add the same two properties in the same order. A null or empty project goes through exactly the same path as before.

No new behaviour needs a test. If there is an existing test over the crawl summary output, it should still pass unchanged. That is a useful check that the key-to-property mapping is still right, for example that "asset" still equals internal plus external assets, as the nearby comment's example of 40 internal and 12 external giving 52 describes. If no such test exists, a small one that asserts a few keys against a known ProjectCounts state would guard this block against future edits. Building the project is the main check here.